When a saved context holds a unit that stacks another unit, and an unrelated unit sits among them, loading can try to build the stack before the unit it depends on. The stack must come back holding the very unit loaded from the same file.

DUPreloadContainer.CompareTo returns -1 when the other container lists this one's GUID and 1 in every other case. Two unrelated containers therefore each claim to sort after the other. That breaks the comparer's contract, so the sort that orders containers before loading can produce any order. Once a third, unrelated unit is mixed in, a dependent container can end up ahead of the one it needs. The fix is to make the comparison symmetric. It returns 1 when this container lists the other's GUID and 0 when neither refers to the other, and I update the doc comment to match. I am not rewriting the load as an explicit dependency walk, because a consistent comparer is the smallest change. Whether the existing sort really yields a dependency order for longer chains once unrelated pairs compare as 0 still deserves a look.

The test saves three units: a plain unit, then an unrelated MatrixInputFormat unit, then a UnitAgregateFormat stack holding the first unit. It loads them into a fresh Context and asserts that the stack's single element is the same instance as the loaded unit, not merely an equal one. UnitAgregateFormat has to be registered in TypeHolder.LoadedTypes first so the round trip can resolve it.